The rank list fetch guards compare the loaded flags against `true` (`hasPlayers != true` and the same for countries and e-teams). It reads awkwardly and clutters the code. I want these checks written plainly, with no change in when a rank list is requested.

Each of CallRankPlayersData, CallRankCountriesData and CallRankEteamsData calls `_rankData?.GetRankData` with its list index (0, 1 or 2), the user id and `limit`. It only does so when its flag (`hasPlayers`, `hasCountries` or `hasEteams`) is not true. The comment says these flags are set only after a successful response. That way a failed or unanswered request leaves the list fetchable again. That behaviour has to stay exactly as it is. This is a readability cleanup, part of a wider sweep that also drops a redundant cast, a `? true : false` and an unused local elsewhere.

Writing `!hasPlayers` gives the same result as `!= true` only if the flags are plain bools. I should check their declarations. If any of them were nullable, the `!= true` form would treat null as "not loaded". The negated form would then not work as an `if` condition, so the declarations decide this. The rest of each method stays untouched, including the null-conditional call and the arguments. A test should pin down three things: each list is requested while its flag is false, it is not requested again once the flag is set, and it is requested again after a failed response.